When a player is already signed in to Facebook as the game starts, the saved profile name should give way to the Facebook name. Nothing in the test suite pins down this startup behaviour, so a regression that lets the stale saved name win would slip through unnoticed.

The test file already covers profile and vault behaviour across refreshes, and Facebook sign-in during play is presumably handled elsewhere. What has no test is the relaunch path: a name saved to disk earlier, "Ann", and a Facebook session still active when the game comes back up. In the test setup the Facebook stub's login name is probably "Player", and that is the name the PlayerProfile should settle on. I'll write a fact that starts the game, sets and saves "Ann", logs in through SocialManager.Instance.GetFacebook, relaunches, lets the engine loop run for a second, and then asserts the profile name is "Player".

The Facebook session is process-wide state held by SocialManager.Instance, so a failed assertion must not leave it signed in for other tests. The logout therefore goes in a finally block. Login is probably asynchronous, so I run the loop briefly after calling it and longer after Relaunch so startup can finish. The test fixes one thing: on startup the Facebook name wins over the saved one.